The express-print business logic branches on logistics template type using bare integers. TypeID 2 triggers remote tracking-number confirmation, types 0 and 1 use locally generated numbers, and non-2 orders without a tracking number or template are skipped. Readers have to rely on comments to know what 0, 1 and 2 mean, and the values can drift from the named template types defined elsewhere in the model. These checks should read in terms of the named logistics template types, with behaviour left exactly as it is. Similar bare comparisons on sale-bill type in the order code should be cleaned up the same way.

In the custom express print manager there are three decisions based on the template's TypeID. The confirm path calls the remote service only when LogisticsMould is non-null, TypeID equals 2 and isConfirm is set. The update loop puts an order into uneffectedOrder and skips it when its TypeID is not 2 and it lacks a LogistBillCode, an ExpressModel, or a nonzero TemplateID. The number-assignment path queries print data via DAL.QueryPrintList and asks the remote service when the type is neither 0 nor 1. All three depend on comments to explain the literals.

I'm replacing those literals with casts from the LogisticsMouldType enum in SellaTix.Model.Enumeration: AssociationInterface for 2, MyLogisticsTempalte for 0 and CNLogisticsTemplate for 1. This needs a using directive for that namespace. I'm casting the enum to int instead of changing the type of TypeID. That keeps the property's type, the DAL mapping and callers untouched, and makes this a pure readability change. The spelling "Tempalte" in the enum member is odd, but it is the existing name, so I use it as is. The only correctness risk is that the enum's numeric values don't match the old literals. I need to confirm AssociationInterface is 2, MyLogisticsTempalte is 0 and CNLogisticsTemplate is 1. A mismatch would silently change which templates call the remote service.

The same cleanup applies in the order code, where SaleBillType == 1 becomes a comparison against SaleBillType.SellOrder from SellaTix.Model.SysSet. That also needs SellOrder to be 1. A test should check that each enum member has the expected integer value. Ideally it should also check that a type-2 template with isConfirm true still reaches the remote confirmation, while types 0 and 1 still take the local numbering path.